When the tax bureau's financial-report reply comes back incomplete, the report parsing crashes instead of showing what it can. Several failures occur. A reply without the public-institution balance-sheet grid throws a null reference. A template row number that has no matching entry in the reply throws a key-not-found error. A balance-sheet row with an empty item name throws an argument error. A small-enterprise reply that carries both monthly and annual profit or cash-flow sections throws on a duplicate key. Separately, the general-corporate equity-change statement is stored as raw data instead of as a form. Missing data should just leave cells blank, and every report should load.

In the public-institution parsing, the code looks up taxML/business/returnData/sydwcwbbsbmx/sysydwzcfzb/sysydwbdxxGrid with SelectSingleNode. In one method, a null result shows "没有资产负债表的详细信息" but execution carries on. The very next check is nodeXMLZCFZB.ChildNodes.Count > 0, so the message box is followed by a NullReferenceException. The second method that reads the same grid has no message at all and dereferences it directly. I want both to skip filling the balance-sheet rows when the grid is absent. Folding a null test into the existing Count condition does that without restructuring anything. The first method keeps its message box, and the second stays silent as before.

The CWBB2005 lookups index ls_CWBB2005 directly by item.Field1, item.Field2 and item.Row. The code right after each lookup already tests the result for null, so the intent was clearly "missing means unfilled". The indexer throws before that test can help. I'll guard each lookup with ContainsKey and return null when the key is absent. The existing null checks then do the rest. TryGetValue would work too, but the ternary keeps the shape of the surrounding code. Field1 still goes through Convert.ToInt32 for the "< 68" rule. That only runs on a found entry, and since the entry was found by key, Field1 is numeric wherever the reply's keys are numeric.

In the 2013 financial-institution balance sheet, the condition calls ls_dataZCFZBNew.ContainsKey(project) before it checks string.IsNullOrEmpty(project). A null project therefore throws ArgumentNullException. Swapping the operand order lets short-circuit evaluation skip empty names first. Those rows then go unrecorded in the new dictionary, which is what the emptiness check was meant to do all along.

For the small-enterprise profit and cash-flow forms, the IsEnable branch calls ReturnDictionary.Add with "SmallEnterprisesLRBYB" or "SmallEnterprisesXJLLBYB". If the monthly section already added that key, the Add throws. I could skip the add when the key exists, as the else branch does. However, the annual form is what IsEnable asks for, so assigning through the indexer and letting the annual form replace the monthly one matches intent better. The non-enabled path keeps its ContainsKey guard unchanged.

In the general-corporate branch, reportSYZQYBDB is generated and then ignored, while dataSYZQYBDB is added under "GeneralCorporateSYZQYBDB". The other branches store generated forms, so consumers probably expect a form there. I'll store reportSYZQYBDB instead. The fallback that adds "GeneralCorporateSYZQYBDB_NB" still applies and needs no change. It's worth a look at whichever caller reads this key, to confirm it casts to the form type.

The comments next to each spot describe the throwing behaviour, so I'll rewrite them to say what happens now. Tests should cover several cases. A reply lacking sysydwbdxxGrid should parse in both methods. A template referencing an fblc absent from the reply should leave NCS/BNS cells empty. A ZCFZB row with no xmmc should not throw. A small-enterprise reply with both monthly and annual sections and IsEnable true should yield exactly one entry per key, holding the annual form. The SYZQYBDB entry should be the generated form rather than the data list.